The AppIntegrationClass coclass claims to implement _DAppIntegration, AppIntegration and _DAppIntegrationEvents_Event, but it does not carry the members those interfaces declare. It lacks the ActiveAccessibilityInstalled and StartupTimeout properties and all nine integration events, from NewPageEvent through PauseOrResumeReadingEvent. The class should expose each of them with its dispatch ID so that it matches the interop interfaces. Callers and the ActiveX wrapper can then read settings and subscribe to events such as SelectionEvent and ApplicationClosedEvent through the class itself.

AppIntegrationClass is a ComImport class flagged FCanCreate, FLicensed and FControl. It lists _DAppIntegration, AppIntegration and _DAppIntegrationEvents_Event as its interfaces. _DAppIntegration declares ActiveAccessibilityInstalled at DispId 1 and StartupTimeout at DispId 2 as get/set properties, and the event interface declares nine events. The class body starts straight into the methods introduced by the comment about dispatch IDs, so the properties and events the interfaces require are not there. A class that names those interfaces has to supply every member they declare.

I plan to add them the same way the rest of the class is written. The two properties become public virtual extern, and each accessor gets MethodImplOptions.PreserveSig | InternalCall. Both the property and each accessor carry the DispId: 1 for ActiveAccessibilityInstalled and 2 for StartupTimeout, the same values as in _DAppIntegration. The DispId is the part that matters. Per the existing comment, a wrong ID sends the call to another member or makes it fail. The nine events become public virtual extern events using the existing _DAppIntegrationEvents_*EventHandler delegates, in the order the event interface lists them. I won't write bodies or add-remove logic for the events. Subscription goes through the ComEventInterface provider, so the runtime handles it.

For tests, the provider path should be checked separately. Subscribing should find the connection point with IID A445C4C9-09C8-11D1-B5D2-00A0248C52EC. A SelectionEvent sink call with three ints should reach the handler, and ApplicationClosedEvent should pass its app ID through. Disposing the provider should leave no sinks. A test on the wrapper side should confirm that SelectionEvent relays the sender and its three values. It should also confirm that reading StartupTimeout before the control is created throws InvalidActiveXStateException.